GetEmptyClone on a document node currently empties the wrong object. It nulls every value on the node it was called on and hands back a clone that still holds the values. Callers expect the reverse: the original stays intact and the clone has the same keys with null values.

Right now GetEmptyClone builds newNode from this node's current properties. It copies this.Keys into an array and then assigns null through this[current] for each key. So the source node loses all its values, and the returned clone keeps them. The summary comment describes that same backwards behaviour. Anyone calling it to get a blank template of a node ends up wiping the node they are holding. The fix is to point the key copy and the nulling loop at newNode instead of this, and to reword the summary to match. I keep the copy-keys-to-an-array step even though the clone is not being enumerated elsewhere. Writing through the indexer while walking Keys would still break the enumerator.

One thing needs checking. The trailing comment says the IList<int> values are shared instances, so I should confirm that nulling entries on newNode doesn't reach back into this node's storage. The test should set two keys on a node, take the empty clone, and then assert three things. The original still holds "M8" and "steel". The clone's Keys equal 1 and 2 in that order. Every value in the clone is null.